Searching for users by last and first name fails whenever a name contains characters that need escaping in a URL, such as spaces, apostrophes or accented letters. The server gets the name in its escaped form instead of the plain text, so no user matches. This affects all three overloads of GetUsers: name only, name plus date of birth, and name plus year of birth. The search should find users by their real names, special characters included.

Each GetUsers overload builds a relative path such as "Users/LastName={0}&FirstName={1}" and passes it to restHandler.GetData. Before formatting, it runs both names through Uri.EscapeDataString, with a null fallback to string.Empty. The symptom is that names with reserved or non-ASCII characters come through percent-encoded, which points to escaping happening twice. So the REST handler probably escapes the path it receives as well, and the escaping in this class then gets encoded a second time. The fix is to leave the encoding in one place, the handler layer, and pass the raw names here. I could instead make the handler skip encoding, but other callers probably rely on its current behaviour. Encoding once at the transport boundary is also the cleaner rule.

Dropping the null coalescing changes nothing: string.Format renders a null argument as an empty string. The date overload keeps its yyyy-MM-dd format specifier, and the year overload is unchanged apart from the names. One edge case I still need to check is a name containing '&' or '='. Whether it survives depends on how the handler encodes the path, so I need to look at that code. A test should call each overload with a name like "O'Neil Müller", check that the outgoing request carries it encoded exactly once, and check that null names give empty parameters.